The spawning, scoring and touch-aiming code in the main game controller is cluttered with throwaway locals: values declared on one line and assigned on the next, temporaries copied into a second variable, and vectors built only to be handed straight to a property. A chicken's tag is also set through a needless self-reference to its own game object. The level-entry banner's upward speed is hard-coded inline. I want this tidied so it reads plainly, with game behaviour unchanged: the same tags, scales, velocities, score top-ups and aim-mark placement.

Today the controller does a lot of small dances that add nothing. In the score top-up branch, `diff` is declared as 0 and then immediately overwritten with `targetScore - currentScore`. The score getter reads `PlayerPrefs.GetInt("score")` into a local only to return it. `CreateChickens` draws a random `temp`, tags the chicken from it, then copies it into a separate `fileSize` that is used for the scale. The name suggests a file, which it is not. `speedVariancex` is declared, followed by a blank line, then assigned. Each spawn method builds a `Vector2 speed` only to assign it to `rigidbody2D.velocity`, and the touch handler does the same with `position` for `Mark.transform.position`.

I don't want a behavioural rework here, just a cleaner reading. So I fold each declare-then-assign into a single initialised declaration. I return the `PlayerPrefs` value directly, and I pass each vector straight into the property it feeds. For the chicken I keep one variable and give it a meaningful name, `chickSize`, because it drives both the tag threshold at 0.2f and the x/y scale. I deliberately leave the branching alone: the diff bands in the score logic, the level-dependent speed ranges, and the `Random.Range` bounds. Restructuring those into tables or helpers would be a bigger change that is harder to verify by eye. The goal is that every value computed stays identical.

The tag assignment goes from `newChicken.gameObject.tag` to `newChicken.tag`. `newChicken` is already a `GameObject` cast from `Instantiate`, and a `GameObject`'s `gameObject` is itself, so this is equivalent. Assigning `Mark.transform.position` from a `Vector2` relies on the implicit `Vector2` to `Vector3` conversion, which zeroes z. The old code did exactly the same through the intermediate `position` local, so nothing changes there either.

The one spot that isn't purely local is the level-entry banner. When `levelEntry.transform.position.y <= 0.6f` it currently gets `new Vector2(0, 0.5f)`, which is a magic number. I want it to use a named vector, `lvlspeedUp`, so the speed lives in one place. That field has to exist on the class with the value (0, 0.5f). I still need to check whether it is already declared with that value or has to be added alongside this cleanup. If it is serialized, I also need to check that the inspector value in the scene hasn't been set to something else, since that would silently change the banner's motion. It is also a per-frame assignment, so a shared field avoids constructing a new vector each time, though that is a minor point.

For edge cases, I watch for the case where an inlined expression is evaluated at a different time than before. Here every inlined value was assigned exactly once and used immediately, with no intervening mutation. In the chicken spawn, the level checks can overwrite the initial `speedVariancex`. That still works because the declaration keeps the default draw and the later branches reassign it. Order of `Random.Range` calls is unchanged, so seeded sequences stay the same.

There are no automated tests for this controller that I know of, so verification is manual, in play mode. Chickens below and above the 0.2 size threshold should get `smallChick` and `bigChick` tags and matching scales. Planes and balloons should move as before. The score target should still be bumped when the gap falls under 500 past level 2. The level banner should rise at the same speed once it dips to 0.6. The aim mark should follow the touch point. If I add edit-mode tests later, they should check the size-to-tag mapping and the banner velocity value.